After a goal, once the ball and pucks are reset and everything has stopped moving, the turn should land with the right team. In a match where Red has already shot and then scores, control should end up with Blue. Today that is not reliably so, which can hand the wrong side the next move.

The existing goal test in MatchTests joins a game and nudges RedPuck1. It waits for the red goal effects and for the ball to return to the centre, checks that the puck is back at its start, and then goes on to a Blue goal via BallInto. It never checks whose turn it is after the reset, so a bug in how turn selection interacts with the post-goal reset would go unnoticed. The goal reset probably runs while pieces are still settling, and the turn change that normally happens when motion stops may be skipped, run twice, or overwritten.

I will fix the turn handling in the game manager so a goal leaves a sensible selected team. In the test, Red takes a real shot first by shooting RedPuck2 with -3, so a turn has actually been played before the goal. After the ball is back, the test waits until GameManager.isMoving is false, lets about 0.2 seconds of frames pass so any late turn switch can fire, and then asserts that Gm.SelectedTeam is Team.Blue. That pins the outcome after motion settles and not just at the instant of the reset.